The "collect every pigment" achievement percentage is wrong when a level records more than five pigments, because it can go over the real total. Feats also get written into the current save when achievements are worked out from some other list of levels. Each level should count for at most five pigments. Feats should only go to the save whose levels were actually evaluated.

Right now calculateAllAchievements goes through each mapped level and adds the larger of normal_pigments and hard_pigments. It only floors that value at zero. The total is the mapping count times 5, so a level holding a stray value above five pushes "AllAllPix" past its real ratio. It can even reach 100 without the set being complete. I'll clamp each level's contribution to 0–5. Keeping the zero floor matters because hard_pigments can be -1 for a level never played in hard mode.

The second problem is the feat loop. It adds a Feat to MainScript.m_instance.saveHandler whenever a percent reaches 100, no matter which list of levels was passed in. If the method is run on another slot's levels, or on some temporary list, it would put feats into the active save that it never earned. I'm gating the award on save.Levels being the very same list instance as levels. A reference check is enough because MarioScript passes saveHandler.Levels directly. Comparing contents would wrongly match two different saves that happen to hold equal records. Tests should pin three things: a level above five counts as five, -1 counts as zero, and feats appear only for the save's own list.